The currency scenario test drives the purse down to "Empty" with zero gold, but it only checks that the afford check fails afterward. The gold-equals-six condition that once fired is never rechecked. We want the test to confirm that this condition also reports false once the balance has moved on.

Right now the test builds the purse states, grants 10 gold, spends 4, and uses GoldIs to add a condition on the earn state that moves to "Rich" when gold is 6. It then spends 50 in rich. At the end it asserts the state is "Empty", the amount is 0, and canAfford.Check returns false. The GoldIs result is thrown away, so nothing confirms that the equality condition is re-evaluated against the current balance instead of a stale one. I'll keep the VirtualCurrencyCondition that GoldIs returns and, at the end, call its Check with a fresh CATContext on the purse and an empty list, the same way canAfford is checked.

GoldIs probably already returns the condition, because the assignment only makes sense if it does. That should be confirmed. With the balance at 0, the condition should give false. This pins down that the check reads the live balance, which would fail to hold if the value were cached. The armory test in the other file also gains a six.Check assertion against armory.gameObject. That test needs its own six variable in scope, so that still needs a look.